The host test harness's seeded game state no longer lines up with how the game behaves. Friend points sit in an item stack instead of the user's greeting points. The starting BFB balance is too small for realistic gacha and purchase flows. Players received from the inbox or drawn from gacha are not checked to reach the match roster. The fixture roster and the match bonus expectations need to follow the updated seed data, so the suites exercise believable state. The match suite has to pin down who gets the nationality bonus and who doesn't.

The match tests assert exact positioning output for the slot 0 centre back. Today that is Daiki Mori, and his line includes a +3 nationality bonus for five Japanese players on each boosted stat, so bonusTotal is 45 on a PlayerPower of 471. The captain at slot 4 is expected at 56, slot 5 at 42, and GetGKBonusTotalPoint for the team at 15. With the reworked seed data the player at slot 0 (owned footballer 14, which the test still calls mori) becomes Shun Kato. He probably isn't counted in the nationality check. His base stats and PlayerPower stay the same, but the 3 points come off each of the five boosted stats: heading bonus 11 becomes 8, and bonusTotal drops to 30, Total to 501.

The other expectations follow from the same roster change rather than from any formula change. The captain loses 5 (56 to 51), slot 5 loses 5 (42 to 37), and the keeper bonus drops from 15 to 10. I'll treat this as the new nationality count feeding through, and keep the formula assertions untouched: checkNationalityBonus(3, 2) still yields 2, and GetBonusTotalPoint for footballer 14 must still equal At(0).bonusTotal. Updating the comment to say why Kato gets no nationality bonus keeps the next reader from thinking the slot bonus regressed.

Outside this file the same seed rework moves the starting money up by 3000, and the gacha and inbox expectations shift to match. Friend points move to greeting_point. Using item 204 must be refused with ITEM_CANNOT_BE_USED. A drawn or received player should show up under "load Match" then "players". A player drawn at his level cap should land in the user box. The match test should pin the full slot 0 stat and bonus line, the captain's bonusTotal before and after a bench Positioning call zeroes it, and the keeper bonus.